The file explorer form has built up a lot of clutter that makes it hard to read and maintain. Several values are copied into throwaway variables before being used once, a process field is assigned but never read, the drag-and-drop handler works out a file name and then ignores it, and a link label field appears to serve no purpose. I want this form cleaned up so each step says directly what it does. What users see must not change: file details, names of newly created files and folders, drag-and-drop copying, navigation and program launching should all behave as they do now.

The form keeps a `runProcess` field that starts as a new `Process`. Every `Process.Start` call, in `apriCollegamento` and in both places that open the focused list item, writes to this field, and nothing ever reads it. The only thing it does is keep a reference to the last started process, plus one never-started `Process` per form. Calling `Process.Start` and discarding the result launches the same program, so I can drop the field and the assignments. The returned objects still won't be disposed, but that is no worse than now.

The file-details block is the noisiest part. It builds four strings, `GigaBytes`, `MegaBytes`, `KiloBytes` and `Bytes`, each one just `InfoFile.CreationTime.ToString()`, and then calls `.ToString()` on them again in the branch for each size range. The names suggest size values, but they all hold the creation time. Concatenating `"Created: "` with `InfoFile.CreationTime` directly calls the same `ToString()` under the current culture, so the label text stays the same. I'm leaving the size thresholds and the `Gb`/`MegaByte`/`KiloByte`/`Byte` calculations untouched. I'm only cutting the misleading strings, not fixing the overlapping boundaries. The same cleanup is happening in the sibling explorer code with `LastTime1` to `LastTime4`, so the two should stay in step.

The new-file handlers for zip, txt and bitmap convert `numero` into a `conto` string just to concatenate it, and the new-folder handler does the same with `cartelle.Length`. Concatenating the int gives the same digits, so "Zip archive N.zip", "Txt file N.txt", "Bitmap Image N.bmp" and "Nuova cartella"+count keep their exact names. The back-navigation handler saves the trimmed path into `sdfj` before assigning it. The load handler reads `this.Tag` into `s` or `s1` first. Both can be assigned directly. A null `Tag` still throws just as it does now, which I'm not trying to change here.

The drag-and-drop handler needs the most care. Before the loop it takes `s[0]`, finds the last directory separator, strips everything up to it, removes backslashes and builds a `FileInfo` that is never used. Inside the loop `soloslash2` is overwritten with `Path.GetFileName(s[i])`, so the value from before the loop is dead. I'll delete that prologue and use a loop-local `nomefile`. This is not purely cosmetic. The prologue could throw in odd cases: `Remove(0, -1)` if there is no separator, `new FileInfo("")` if the first path ends in a separator such as a drive root, or an index error on an empty drop. Without it those cases reach the loop instead. For a normal drop of one or more files the behaviour is identical.

The `llelimina` `LinkLabel` field declaration goes too. Before removing it I need to search the whole class, especially `InitializeComponent`, for any construction, property setup, `Controls.Add` or event wiring on it. Any leftover reference would break the build, and if the control is actually placed on the form, removing it changes the layout. It has to go from every place at once or not at all.

As for tests, I want a test that checks the "Created: " label text against `CreationTime` for a file in each size band. I'd also pin the exact names of newly created zip, txt, bmp files and folders when earlier numbers already exist. Dropping several files should copy each one under its own file name into the current path and refresh the list. Double-clicking a file and opening a shortcut should still launch the target. Back-navigation from a path with a trailing backslash should end up at the same parent folder as it does now.